The "argument not supplied" sentinel -1e10f is written out as a raw literal in many wrapper parameter defaults and in the code that checks for it. Every place needs to use one shared, named value, so the sentinel cannot drift between declaration and check.

In YDebugPlot, the optional min and max parameters default to the bare float -1e10f. The same literal appears in YPlotBoolRibbon's falseColor, in YTradingIsChartUptodate's gracePeriodSec, and in the time converters YDTTimeNumToSec and YDTSecToTimeNum. The chart-uptodate logic compares gracePeriodSec against -1e10f before swapping in 15 seconds. Nothing ties these copies together, so a typo in any one of them would quietly break the "missing argument" detection. I'll use YFloat.FLOAT_NULL in all of them. It has to be a compile-time constant, because attribute arguments must be constants. Its value has to stay -1e10f so that callers and the doc comment ("arrives as -1e10") keep working.

Besides the attribute defaults, the equality check in IsChartUptodate has to switch to the constant too. The comparison stays an exact float equality, which is fine only because both sides come from the same constant. I should also look for any other consumer that tests min, max or falseColor against the literal. A test should pin down that an omitted gracePeriodSec still becomes 15.